On devices whose locale uses a comma as the decimal separator, store discount badges show the wrong percentage or disappear, and discounted prices come out wrong. The server sends values like "0.3" as strings. These should parse the same way on every device locale.

The promotion view reads pro.discountPersent with float.TryParse and no culture, so it parses using the current thread culture. Under a culture such as German or French, "0.3" either fails to parse, leaving persent at 0 and hiding the badge, or the dot is read as a group separator and gives 3. That would show "300% off". The comment says the value is a fraction written like "0.3", and it comes from data, not user input, so it is invariant-formatted. The fix is to parse it with NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization import.

I could set the thread culture globally instead, but that would also change how user-facing numbers are formatted. A per-call fix is narrower. The same pattern appears in another file, in UpdateDiscount and in the discountPrice calculation for gold products, so those calls change the same way. A test should run under a comma-decimal culture and check that "0.3" gives "30% off" with the badge visible. It should also check that an empty or "0" value still hides the badge.